The Basic semantic parser's internal names don't match what they do, which makes the code hard to follow and easy to misuse. The collapse-on-replace setting is called ParsesStuff. Functions are stored in a list called "members". Two different routines share one overloaded name, although one reads a single parameter and the other reads the whole parameter list. The comment text above a declaration is reached through accessors named "scope" and "value". I want these renamed so each name says what it holds or does, with no change in behaviour. The host and the tests should use the new names, including CollapsesOnReplace.

Right now the parser keeps functions in `_members` and exposes them through the `Functions` property. Methods declared with `Method`, and the Main entry point, go to `_methods`. The doc comment on `Functions` already has to explain this mismatch. The public `ParsesStuff` flag is read in `PostParse`. When the modification carries `ProgrammaticTextReplacement` and the flag is true, the sub, function, program, module and structure blocks are collapsed. The flag says nothing about collapsing, so a reader of `DocumentTab`, which sets it to true, can't tell what it controls.

The parameter handling has two overloads of `ParseMethodOrFunction`. The three-argument one takes a start token and reads a single parameter, with its type, into the `CodeMemberMethod`. The two-argument one walks the parenthesized list, calling the first on each identifier and stopping at the close parenthesis. Neither parses a method or function as a whole, and the doc comment has to call the inner one "the single-parameter overload". I'll call them `ParseParameter` and `ParseParameterList`, and update the list routine's comment to match. `ParseGlobalVariableReference` resolves a name against the method's variables as well as globals, so I'm dropping "Global" and naming it `ParseVariableReference`. `Choose_MethodDeclBlk` is the preview-pass routine that builds a `MethodToken` and collects its locals. It becomes `FetchMethodDeclaration`, in line with `FetchIdentifier` and `FetchGlobalVariableDefinition` nearby. The comment in the `StartMethodMain` case that names it needs updating too. I'll also rename the local `programNameToken` to `programName`, because it holds a string, not a token.

The token classes need the same treatment. `MethodToken.SetScope` and `VariableToken.SetValue` are both given `GetCommentText(...)` output. Their own doc comments describe the stored string as the comment lines above the declaration, joined with `<br/>`. So in both classes the backing fields become `comment`, with `GetComment`/`SetComment` accessors. In the setters the parameter is already called `comment`, so the assignment needs `this.comment`. The parser's calls change to `SetComment`.

I considered leaving `ParsesStuff` as an obsolete alias so external callers keep working. These classes are internal, so every caller is in this project and I can update them directly. An alias would just keep the bad name alive. The same goes for the overload pair: giving each routine its own name is clearer than adding parameters to keep one name.

Behaviour has to stay identical. `ParseDocumentPreview` still clears, fills and sorts the same four lists. The "globals only before the first method or function" check still tests both counts for zero, now against `_functions`. `PostParse` collapses the same blocks under the same condition. The risk is a missed reference. Field and method renames inside one class are compile-checked, but the doc comments that mention old names aren't, so I'll search for `ParsesStuff`, `_members`, `GetScope`, `GetValue` and `Choose_MethodDeclBlk`. Any other callers of the token accessors, such as tooltip or member-list code, probably exist and still need a look.

The existing editor test is the right guard. It parses a sample program and checks several things. The program name is "Shapes". The first method is Main, with its comment text "Starts here<br/>" and its first local `i`. There is a single global `count` of type Int with comment "How many<br/>". `Functions` holds only `Area`. It then inspects the outlining nodes. I'll switch its calls to `GetComment` and leave the expected strings untouched. If those strings still match, the comments landed on the right tokens and functions are still kept separate from methods.